The staff, trunk, route and rules sections each carry their own copy of the same load routine: stale-reply check, error-to-load-state mapping, revoked-access notice, redraw, then follow-up. The copies can drift apart when one is fixed. I want one shared behaviour that all four sections follow identically.

Today each LoadAsync in these sections captures _gen before the read. It drops the answer if the generation moved, and on any failure other than OperationCanceledException it sets the load state through PbxHubModel.LoadOf. It calls _host.Revoked on AccessRevoked, renders, and invokes `then` only when Loaded. Within that routine, only the read, the way the reply and the load state are stored, and the redraw differ between sections. I'll pull the shared part into a static helper, PmSectionLoad.RunAsync. The read returns an Action that applies the reply, so each section keeps its own fields and the helper applies that Action only after the generation check. The load state goes through a setter, because the route section keeps it inside its `_s` record while the others use `_load`. Redrawing is a callback, because route calls Show(_s) instead of RenderList and RenderCard.

Ordering must not change. A stale reply or a stale failure returns without rendering or calling `then`. Cancellation still propagates. The apply step stays inside the try, so a throw from PbxStaffModel.Rows is still turned into a load state. Staff now awaits health and people inside the read, before the generation check. Tests should cover four cases: the generation changing mid-read drops both the data and the redraw; AccessRevoked calls revoked exactly once; `then` runs only on Loaded; and route's Load field ends at Loaded.